When this fragment's view is torn down and rebuilt without the fragment itself being recreated, for example when it returns from the back stack, the new view stops reacting to navigation events. It can also come back with stale or missing tabs and the wrong online/offline state. A recreated view should keep getting navigation updates, with each one handled once, and should show the latest sections and connection state.

Right now `OnCreate` subscribes `HandleDidNavigate` to `NavigationManager.Implementation.DidNavigate`, and `DestroyView` unsubscribes it. Nothing subscribes it again when `CreateView` runs on the same instance, so a rebuilt view goes deaf. I'll resubscribe in `CreateView`. Because `OnCreate` has already subscribed on the first pass, I remove the handler before adding it. That keeps it to one subscription on both the first creation and later ones, and I don't need to move the subscription out of `OnCreate`. Both places keep the null check on `Implementation`. The comment in `OnCreate` needs updating to describe the new lifecycle.

The second issue is state. `CreateView` reapplies `nav_sections` and `is_connected`, but `SetNavigationSections` and `SetConnectionStatus` probably only store those values when the segmented control doesn't exist yet. Values set while the view is alive are never recorded, so a recreated view reapplies old data. I'll record them in the branch where the control exists, copying the sections with `ToList` so later changes to the caller's sequence don't leak in. `CreateView` calls `SetNavigationSections(nav_sections)` itself, so the copy just replaces the list with an equal one. A test should destroy and recreate the view without `OnCreate`, then check three things: a navigation triggers the handler exactly once, and the most recent sections and connection state are shown.